The command that asks a document class for its property types and their display names gets no data-access implementation, so nothing comes back when it runs. Fill it from the database, giving the class's property types in sort order, each with its display name, so screens can label them.

The command class carries a DocumentClassId and a Result of type DocumentPropertyTypeDisplayNames, but it has no DataPortal_Execute, so Result is probably never filled. Other commands in the same piece of work are being given EF-backed execute methods that open an EfDbContext with ConnectionStringHelper.ConnectionString. I follow that pattern here. I copy DocumentClassId into a local before the query so the LINQ expression captures a plain value, not the property. I filter DocumentClassProperties by that id, order by SortOrder and project only Type, so little data crosses the wire.

Then I build a fresh result and index it by the type cast to DocumentPropertyTypeEnum, looking up the name with DocumentPropertyTypeList.TryGetDisplayName. If a type appears twice, the indexer probably overwrites the first entry. Whether insertion order survives depends on the collection, and that needs a look. A class with no properties gives an empty result. A test should pin down the order by SortOrder and that one class's rows do not leak into another's. I need to add System.Linq.